The student-side tests leave three behaviours unpinned. A student who re-sits an exam and gets every answer wrong should see "上次得分: 0". The teacher's score page, filtered by 全部, should still list that student with 0, a score on the edge of a band. A message to the teacher should not be sent when the text box is left as the page rendered it, which holds only whitespace. The login test also treats a valid student account with the teacher option ticked as a plain failure, which is not settled behaviour and should not be asserted.

The exam test signs S001 in, sits the paper and checks the score list under 及格, where S001 drops out. Nothing covers a score of 0. It is the lowest value and sits on the edge of a band, so an exclusive lower bound or a "no score" check could hide it under 全部. I want a second sitting that is certain to score nothing, then a check that the 全部 view still shows S001 with 0.

To get a zero I choose answers against the paper. Every single-choice group named "…$X" gets RadioButton3, which is C, and every multiple-choice question gets only CheckBox4, which is D. The comment says no answer is C and none holds D. Fill-ins stay empty. For the statement question I tick only the CheckBox5 that follows "硬盘属于内存储器", found by a Singleline regex. I build the form names from the page itself, so the `$` prefixes never have to be hard-coded. After posting, the page should read "上次得分: 0". The scores page, posted with DropDownList1 = 全部, should then match S001 followed by whitespace, 0 and whitespace. The trailing whitespace keeps a score such as 03 or 0.5 from passing.

For the message page, the text box arrives with whitespace already in it. A student who presses 发送 without typing should not see "发送成功". I post just Button1, so the box goes back exactly as rendered, and assert the success text is absent. The existing send with real text still has to show "发送成功!", which confirms the whitespace case is rejected and the form is not simply broken.

For login, the case of S001 with the right password and the teacher flag set comes out of the list that must land back on Login.aspx. What that login should do is not decided here, so this test should not fix it. The bad-password and S002 cases stay. The redirect for an anonymous visit to Stu.aspx also stays.